The generated XLua wrap classes for LastBonusHelper, LevelData.LevelTarget and LevelArrangeData do not build. They raise their Lua errors through a `LuaDLL.luaL_error` call that probably does not resolve to a method. Some of them also call `LuaAPI` members without any `LuaAPI` name in scope. While these wraps fail to compile, Lua cannot reach these types, and the Lua bridge cannot be exercised at all. The wraps should compile and behave the same as the standard xLua output. Failures such as calling a missing constructor or a C# exception inside an accessor should still come back to Lua as ordinary Lua errors with the same messages.

Every catch block in these wraps returns `LuaDLL.luaL_error(L, "c# exception:" + gen_e)`. The fallbacks do the same: LastBonusHelper's `__CreateInstance` ("LastBonusHelper does not have a constructor!") and the "invalid arguments to … constructor!" paths for LevelData.LevelTarget and LevelArrangeData. The files sit in `XLua.CSObjectWrap` with only `using System;`, `using XLua;` and, in the LevelArrangeData wrap, `using System.Collections.Generic;`, so `LuaDLL` there most likely names the `XLua.LuaDLL` namespace. `luaL_error` lives on its `Lua` class, not in the namespace itself, so these calls probably fail to compile. The LevelTarget wrap makes the gap plain: it already calls `LuaAPI.xlua_pushinteger` and `LuaAPI.xlua_tointeger`, yet nothing in the file declares `LuaAPI`.

My fix is to add the alias `using LuaAPI = XLua.LuaDLL.Lua;` at the top of each wrap, the way xLua's own generator does. Then I route every `luaL_error` through `LuaAPI`. I could instead spell out `XLua.LuaDLL.Lua.luaL_error` at every call site. The existing `LuaAPI.xlua_*` calls show the code already expects the alias, though, and one alias fixes both kinds of call at once. It also keeps these wraps identical in shape to the rest of the generated set. The alias goes outside the namespace, next to the other usings, and before `using System.Collections.Generic;` in the LevelArrangeData wrap. I still need to check that no type named `LuaAPI` exists elsewhere that the alias would clash with.

The error strings and return values stay exactly as they are. Only the qualifier changes. These wraps do not build on their own. LevelTarget's getter calls `translator.PushGameTargetType`, and the other changed files probably cover it: they add the typed pushers as `ObjectTranslator` extension methods and the `[CSharpCallLua]` interface the audio code expects. The other generated wraps and DelegateBridge probably need the same sweep for leftover `LuaDLL.` calls.

Tests should run on a real Lua env. Lua reading and writing a static field through a wrap should round-trip. A Lua function passed as a callback should fire through DelegateBridge. Calling `CS.LastBonusHelper()` from Lua should produce a Lua error that carries the "does not have a constructor" message rather than an unhandled C# failure.